In TasksQueue2, the field `newTaskQueue` holds only the most recently started worker task, yet its name suggests it is a queue. That misleads anyone reading the constructor or Dispose. The field should be renamed so that what it holds is plain from the name, with no change in behavior.

The constructor starts `workerCount` tasks with Task.Factory.StartNew(Consume). Each one overwrites the same field, so only the last task survives, and the existing comment already says so. Dispose calls CompleteAdding on `_taskQ` and then disposes that single task only if it is non-null and IsCompleted. The field is called `newTaskQueue`, but it is neither new nor a queue. I am renaming it to `lastWorker` so the name matches the comment and the way it is used. I considered keeping every worker in a collection so Dispose could reach all of them. That would change behavior and go beyond a naming fix, so I am leaving it alone.

The field is private, so the rename is probably limited to this class. I still need to check for reflection or other references elsewhere in the project. The semantics stay the same: the null check, the IsCompleted guard and the CompleteAdding call are all untouched. A test only needs to confirm that queued actions still run and that Dispose still completes adding, so a later EnqueueTask throws.